The admin configuration page does not work once admin endpoints insist on a request verification token. The settings form posts without the hidden antiforgery field, and "Regenerate Keys" is a plain link that fires a GET, so it cannot carry the field at all. Both need to work from the page again. Saving configuration should carry the token, and regenerating keys should be a submitted form like the other actions, not a link that anything can follow. Requests to admin actions that lack the token should be refused with 400 Bad Request.

Today the config view renders three things. There is the settings form, built through RenderFormAsync with RenderSettingsFormBodyAsync as its body and Url.Action("SaveConfig", "Admin") as its action. Then comes a "Regenerate Keys" anchor whose href is Url.Action("RegenerateKeys", "Admin"), styled btn btn-warning. Last is the restart form, drawn by RenderRestartFormBody. The settings body writes the general, communication and key fields and a submit button, but no hidden verification input. Regenerating keys is a bare GET.

The admin actions are moving to require the antiforgery token on posts, which probably means a validation attribute on the controller in another file. The tests show that posting to /Admin/CreateGroup without the token now returns BadRequest and changes nothing. The test helper FormToken scrapes the token from any admin page. With that rule in place, the settings form would be rejected as it stands. The regenerate link breaks in a different way: a GET can't carry a form field, and an action that replaces keys shouldn't run on a GET anyway.

For the settings form I'll write Html.AntiForgeryToken() at the start of RenderSettingsFormBodyAsync, so the hidden input lands inside the form element. For regenerate keys I could append the token to the link's query string, but that puts the token in URLs and history and keeps a state-changing GET. Instead I'll turn it into a form through the same RenderFormAsync helper the page already uses, with a new body method. That method writes the token and a submit button carrying the same classes and text, so the page looks unchanged. It returns Task.CompletedTask like RenderRestartFormBody, since it awaits nothing. The form gets no id attribute, so it passes null where the restart form passes RestartFormIdAttribute.

The restart form is the next thing to check. I don't know whether RenderRestartFormBody already emits the token, and the Scripts section probably submits that form from script to update restartStatus. If it posts through fetch, the script must send the form's fields, the token included, or restart will start returning 400 too. The RegenerateKeys action itself probably needs to accept POST only. The other admin views (Groups, Users, Workspaces, the edit pages) need the same token in their forms, because the tests post to all of those endpoints with a token scraped from /Admin/Groups.

On edge cases: one token per page serves every form for that session, so a token scraped from one page works on the others, which is what the tests rely on. The helper's regex expects the attribute order name, type, value, and the standard helper output is what it will match. If I ever hand-write the hidden input instead, that order has to hold.

Tests should pin down three things. A post to an admin action without the token gets 400 and leaves state untouched. The same post with the scraped token succeeds. The config page contains the token inside both the settings and regenerate forms. It's also worth checking that a GET to /Admin/RegenerateKeys no longer regenerates anything, and that saving config with the token still applies the values.